The offline sync database sits in a folder tied to the app version. Now that a newer copy can install itself over the old one, an upgrade starts with an empty local store, and any offline changes not yet pushed are stranded in the old version's folder. The local data should stay in one fixed per-user location that survives upgrades.

InitLocalStoreAsync builds the store path with App.VersionPath(SyncLocalDbName), so each release gets its own SQLite file. With the new self-install flow in Program, where a newer copy copies itself to the install path and launches, every upgrade would open a fresh store. I'll combine Locations.LocalUserAppDataRoot with OfflineDbName plus DbExtension instead. That gives one stable file per user that doesn't depend on the install or version folder. The existing branch stays as it is: track local and server operations only when Client.SyncContext is already initialized, and use default tracking on first init. A store carried over from an older release should then still have its pending operations. Whether the old versioned files need migrating or cleaning up still needs a look. I'll also keep the store in _sqlitestore so the instance can be reached after init, probably for disposal or re-initialization.

EnsureInit goes away. Its "true only if this call did the init" contract should probably give way to an explicit InitLocalStoreAsync call, so every caller has to be checked. PullTableAsync<T> gets a where T : DataObject constraint to match FetchAllAsync<T> and its other callers. A test should show that the store path stays the same across versions and that reinitializing keeps pending local operations.